Getting a web resource URL through the utility method fails at runtime on Mono. It should return the same URL on Mono as it does on the .NET Framework, so the web runtime works on both without errors.

Today the method checks `type` for null and then uses `InvokeMember` on `ClientScriptManager` to call a non-public static `GetWebResourceUrl`. It passes a null owner, the type, the resource name and false. The existing comment already admits this breaks when that hidden method's signature differs. Mono has no non-public static overload with the signature (Page, Type, string, bool), so the reflective call throws there. Tweaking the binding flags or argument list would only tie the code to another runtime's internals, which is just as fragile.

I'd use the public API instead: create a bare `Page` and call `ClientScript.GetWebResourceUrl(type, resourceName)`. A page that is never executed should be enough to reach the script manager, but I still need to check that this works outside a request on both runtimes. I should also check whether the URL matches what the reflective call returned, since the old call passed a false flag that the public method doesn't take. A test should pin the returned URL for a known embedded resource and check that a null type still throws `ArgumentNullException`.